When the room server is also a player, some of the server-side message handlers forward boss, object-state and similar messages to every connected screen but skip the server's own screen. That screen never applies the state it decided on itself, so its copy of the match drifts from everyone else's. Those handlers should also deliver to the server's own screen when it plays. The arena tests should exercise this real path, from the server's frame through the room handler to the screens, rather than feeding the client handler directly and hiding the gap.

Today the arena tests take the last queued message of a given type and pass it straight into the matching client handler, such as pClientMsgBossShark, pClientMsgOBjState or clientMsgCreateOBj. That copies what a remote screen does when the echo arrives. It skips the room server's own handler in PSERVER, and that handler is the code that decides who receives the echo. Because of this the tests pass even when the server's screen is never reached. Several PSERVER handlers call sendMsgToAllOkPlayer(msg) with no second argument. I need to check exactly what that default covers, but the symptom points to it sending only to the other players. On a host that also plays, the boss or object state it computed is then never applied to its own view.

The fix in the handlers is small. Each affected handle calls sendMsgToAllOkPlayer(msg, true), so the relay also covers the server's own screen. I would rather use the flag the helper already has than put a local client-handler call into each server handler. A direct call would repeat the dispatch logic, and it could apply the message twice if the helper starts covering the host later. Some handlers the tests use may already pass true. I will check each one the tests touch rather than assume they all needed the change.

The tests need to drive this path, so I will replace Echo with a helper that gives the message to the room server's handler. The server handler probably forwards the whole incoming message, type header included. So the helper builds an incoming message that carries the short type first and then the payload. It then reads the Int16 back, leaving the handler at the same position it would be in after the server's dispatcher consumed the type. The helper still takes Sent(type).Last() and clears the queue before handling, as Echo did. It also returns the bytes it relayed, because the createobj test compares the uuid in the payload with the created SenceObj's m_uuid.

This also lets me simplify the fan and jet tests. They currently take Sent(...).Single() for "open", call Queue().Clear() by hand, run the frames, and take Single() again for "close". The helper clears the queue after taking the last message, so the manual clear before Frames(260) and Frames(230) is no longer needed. Taking the last message instead of the single one also tolerates anything the relay itself puts back on the queue. The createobj test used First() before. With one spawn queued, Last() should pick the same message, but I need to confirm only one is queued at that point.

The assertions stay the same: the shark's fin and mesh after the leap, its removal after the punch, the fan's box and the jet's collider toggling, the snowman, tortoise, robot and plane animations, the missile destroyed through ObjDestroy, and the snake's target. What changes is that each one now holds only if the server handler actually reaches the local screen. Without the true flag those assertions should fail, which is the regression the tests should pin down.

Edge cases: the tests run as the server, so the client handler reached through the relay runs in server mode. The fireball test switches CommonConstants.isServer to false afterwards, and that should still work once the fireball exists. The robot test reads laser and missile ids from the first robot message before relaying it, and that order must not change. The file needs a using for Lidgren.Network so it can name NetIncomingMessage.